The image display control can't yet be used for real work. Assigning an image to it shows nothing. There is no live camera view. The right-click menu entries for fit, zoom in and out, zoom window, save and camera parameters do nothing. The mouse does not pan, zoom, pick a box or move the tagged rectangles that callers place. Overlays such as rotated rectangles, axis crosses and the centre line can't be drawn. The drag, pick-box and mouse-move callbacks never fire. The control needs to drive the native display fully so that applications and the example program can show images, results and live frames.

Right now the control holds callback fields whose delegate types are never declared. It has no constructor that allocates a native display, so `m_idDisplay` never gets a real id. `Image` is a plain auto-property, so a value stored there never reaches the native side and never causes a repaint. The designer partial wires Paint, the mouse events and the context-menu items to handlers like `QilDisplay_MouseDown` and `fitWindowToolStripMenuItem_Click`. Its Dispose calls `StopLive` and `QIL_FreeDisplay`. So the class must provide all of those members.

First I declare the six delegate types at namespace level, next to the control, so the existing fields compile and callers can name them. The constructor calls `InitializeComponent`, allocates the display and sets a 100 ms default frame interval. `Image` gets a backing field. Its setter pushes the id to `QIL_DisplaySetImage` and invalidates. `GetImageCopy` stays as it is, since each read returns a fresh native copy. That means the save handler has to read it once, keep the id, and free it itself.

For live view I use a `System.Timers.Timer` with `SynchronizingObject` set to the control. Elapsed then runs on the UI thread, and the grab, set-image and invalidate all stay on the thread that owns the control. A WinForms timer would also work. The elapsed handler is already shaped for the Timers signature, though, and calling it once directly gives an immediate first frame. `StartLive` stops any previous timer first, so calling it twice doesn't leak a timer. Each grabbed frame is freed right after it is handed to the display. That only holds if the native display keeps its own copy of the image, which I still need to confirm.

The static graphics are thin wrappers that compute points and invalidate. The affine rectangle rotates the four corners about the rect centre by the angle in degrees. It emits five points, with the fifth equal to the first, so the polyline closes. The axis helper draws X at the given angle and Y at +90°, as one polyline through the origin. Interactive rects go through the native add, get and move calls and are keyed by a string tag.

Mouse drags only start on the left button. On down I hit-test in image coordinates for a tag and remember where the drag started and the window origin. If zoom-window mode was armed from the menu, it stays. Otherwise the state becomes drag when a tag was hit, pick-box when box picking is enabled, and pan in all other cases. On move I always report the image position, then pan, move the tagged rect, or update the rubber box. The rect moves by the image-space delta from the previous mouse position, not from the start point, so it doesn't drift. On up I clear the rubber box. Then I zoom to it in zoom-window mode, or report the picked box, or report the final rect of a dragged tag. Last I return to idle. The wheel zooms about the cursor by 1.25 or 0.8 unless zoom is disabled.

Tests should pin down these cases. At angle 0 the affine rectangle gives the plain corners, closed back to the start. At 90° the X axis end lies along +y and the Y axis end along -x. A down-move-up sequence over a tag fires start, dragging and end with matching rects. The same sequence over empty space fires the pick-box callback only when box picking is on. Setting `Image` reaches the native display. A save frees its copy exactly once, even when cancelled. Disposing the control while live stops the timer before the display is freed.